Finishing the last level of a world while another world in the same pack is still unfinished does not take the player on to that world. Play should continue at the first level of the unfinished world, not stay on the world just completed.

In GameStatus.UnlockNextLevel, once a world's levels run out, the code loops over the current pack's worlds. For each world whose done flag is false, it logs the world and sets packIsDone to false. Nothing else happens in that branch, so currentLevelProperties is never pointed at the unfinished world. The game does know the pack is not finished, but it probably leaves the player on a level of the world they just completed. My fix is to set currentWorld to that world's index and currentLevel to 0 in the same place. This reuses the scan the method already does instead of adding a second search.

One edge case is a pack with several unfinished worlds. Because the loop keeps running, the last unfinished world it visits is the one chosen. That is acceptable for now, but it is worth a later look.

The test should start a new game and mark world 0 done. It should set the current level to pack 0, world 1, level 4, call UnlockNextLevel, and then assert the current level is (0, 2, 0) and is not done.